In the content browser grid, pressing Escape deselects every item, hidden ones included, but nothing else reacts. Listeners are never told the selection changed and the grid is not redrawn, so highlights linger on screen and dependent UI goes stale. Escape should notify listeners whenever it actually clears a selection, and should always repaint.

Right now the Escape branch of KeyDownHandler walks AllItems, sets Selected to false on each, marks the key handled and returns. The doc comment even says it raises no SelectionChanged and no repaint. Nothing invalidates the control, so old selection highlights stay visible until something else triggers a paint. Anyone subscribed to SelectionChanged also keeps holding the old selection.

I'll read SelectedItems.Length before clearing, because once the flags are reset there is no way to tell whether anything was selected. I only raise SelectionChanged when that count was above zero, so an Escape with nothing selected causes no spurious event. The event goes out with a ContentGridSelectionArgs built from null. Subscribers probably need a look to confirm they accept a null payload. Invalidate runs unconditionally, which is cheap. I also need to update the doc comment.

A test should check three cases. Escape with a selection fires exactly one event. Escape with an empty selection fires none. Items that were selected while hidden also end up cleared.